Current and calibration values that are stored as fractional amps are sent to the device one milliamp too low. For example, a calibration offset of 0.251 arrives as 250 instead of 251. The device should get the exact whole-mA values the user entered. The tests should check the value it actually receives.

Right now the conversion multiplies each current and calibration value by 1000 and casts straight to UInt16, so the result is truncated toward zero. If the value comes back from the database as a float, 0.251 is really a hair below 0.251. Multiplying gives something like 250.99999, and the cast makes that 250. The same drift can hit CalibrationMax, CalibrationMin, CurrentBorderLower, CurrentBorderUpper and CurrentFuse. I'll wrap each multiplication in Math.Round before the cast and update the comment. A half-way value like 1234.5 still ends up as 1234 under the default banker's rounding, so the documented example stays right. The same truncation seems to affect battery levels in mV, so that path needs the same treatment.

Inputs still have to stay between 0 and 65.535 to fit in UInt16. In the test that builds the expected device parameters, CalibrationOffset should change from 120 to 251. That pins down an input that truncation gets wrong and rounding fixes.